The upload progress percentage overshoots 100 near the end of a transfer. The count of packets is compared against only the whole 1024-byte blocks, so 2500 bytes reports progress past 100%. Progress should climb steadily and finish at exactly 100% so that users see an accurate completion figure.

Right now `percentageCompleted` is `sentBlocks` divided by `ProgData.Length / 1024` (integer division), times 100. Each acknowledged packet bumps `offset` by 1024 and increments `sentBlocks`, and a partial trailing packet counts too. So the numerator can exceed the denominator. With 2500 bytes there are 3 packets against 2 whole blocks, and the figure ends at 150. For data under 1024 bytes the denominator is zero. The double division then gives infinity, and the int cast yields garbage. Adding one to the block count makes the denominator the real packet total, which fixes both cases without restructuring the loop.

One edge case still needs a look. When `ProgData.Length` is an exact multiple of 1024, whole blocks plus one may exceed the number of packets actually sent. Whether that happens depends on how the loop handles the tail, and if it does, progress stops short of 100. A test should feed 2500 bytes and check that the reported values are 33, 66 and 100. It should also cover input below 1024 bytes and an exact multiple of 1024.